When the backend cannot be reached or returns something that is not valid JSON, the app's API calls (login, register, email verification, route and server lookups, version check and the rest) retry forever. The user is left looking at a loading spinner that never ends, and the app keeps hammering the servers. Each call should give up after a short, fixed number of tries across the backend addresses. The page that is waiting should then stop loading so the user can act again. This should also work on the email-verification page, which currently never stops loading.

Every network helper here, such as TryLogin, TryGetRoutes, ForceStopVPN, ReportServer, AddNotice, the V2ray helpers, TryCheckConnect, TryDisconnect, TryCheckUser, TryGetStableServer, TryRegister, TrySendEmail, TryCheckVersion, TryCheckCode and GetAllLocation, handles failure the same way. It catches JsonReaderException or any other Exception, calls setApiURL, and calls itself again with the same arguments. setApiURL probably moves to the next backend address. Nothing stops this loop. If every address is down, or the client has no network, these async void methods keep calling themselves indefinitely. The page that started the request never hears back, so its spinner keeps going.

I want a bounded retry. A failure should move to the next address and try again, but only a fixed number of times. After that the method should stop and tell the UI. There is already a ShowError method that picks the current page by Globals.PAGE_CURRENT and calls StopLoading on that window, for example RegisterWindow for PAGE_REGISTER. That is the right way to give up. However, it has no branch for the email-verification page, where TryCheckCode and TrySendEmail are probably used. I'll add a PAGE_VERIFY_EMAIL case that calls Globals.VerifyEmailWindow.StopLoading. I expect that constant and window to exist already, but I still need to check that.

To count attempts, I'll give each method an extra int attempt parameter that defaults to 0 and pass attempt + 1 on each recursive call. I'm not using a shared static counter. Several of these calls can run at the same time, and a single counter would let them use up each other's budget or reset each other. A parameter keeps the count tied to one chain of calls. The default value means existing callers don't change. I'll put the decision in one private helper, tryAgain(attempt), so the limit lives in one place instead of being copied into thirty-six catch blocks. The helper returns true while attempt < 4. Otherwise it calls ShowError and returns false. That gives the first call plus four retries, five tries in total, which matches one try per backend address if there are five.

Both catch branches in a method share the same counter. A JSON parse failure and a transport failure both count against the same budget, and any mix of the two still ends after five tries. setApiURL still runs before the check in both branches. So after the last failure the address has already moved on, and the next user-triggered call starts from a fresh address. ShowError is called once, when the chain ends, and not on every failure. If the user has left the page by then, ShowError only acts on whatever page is current, or does nothing if no branch matches.

Some of these calls, such as ReportServer, AddV2rayLog and CheckV2rayLog, are background calls and not triggered by a page. Calling ShowError when they give up can stop a spinner on an unrelated page. That is acceptable, because the backend is unreachable anyway. The two helpers near ShowError and before TryCheckCode that this work doesn't touch should get a quick look, in case they retry in the same unbounded way.

A test should make every request fail, either with an exception or with non-JSON content. It should check that the method runs exactly five times and that ShowError runs once. It should also check that a call that succeeds on a retry does not call ShowError. Finally, it should set PAGE_CURRENT to the verify-email page and check that VerifyEmailWindow.StopLoading is called.